Paying invoices with a card never asks for the card's security code: the payment always goes out with an empty code, while checkout asks for it on the same kinds of card. A payment that checkout would have required a code for can therefore be sent without one. Pay Invoices (and Add Funds, likewise) should ask for the code when the chosen method needs it, refuse to pay with an incomplete code and show an error message, and send the entered code with the payment.

Right now PayInvoicesViewModel's SelectedPaymentMethod setter only stores the method and refreshes the program fee. PayCommand checks that a method and some payments are chosen, then calls client.InvoicesPayment with string.Empty as the last argument, so nothing the user could type reaches the server. Checkout already decides which cards need a code and when a code is complete, through CheckoutViewModel.NeedsSecurityCode and IsSecurityCodeComplete. I will reuse those rather than write a second rule that could drift. I still need to confirm they can be called from here without a checkout instance.

The code belongs to this screen, not to the PaymentMethod. Add Funds currently reads SelectedPaymentMethod.CardVerificationCode, and a value stored on the model could carry over from one screen or method to the next. So I give the view model its own CardVerificationCode and DisplayCvv properties. I clear the code whenever the selection changes and set DisplayCvv from the new method, guarding against null because the setter can receive it. In PayCommand, when DisplayCvv is true and the code is incomplete, I show the "SecurityCodeErrorMessage" text with the "a1MDnZ2umo" title key and return before any API call. The title key's name is unclear; I use it as it stands. Methods that need no code keep sending string.Empty, as today. Add Funds gets the same treatment in PaymentMethodTappedCommand, sending null when no code is shown. Both text keys probably need entries in the text provider, and both pages need an entry field bound to CardVerificationCode and shown by DisplayCvv. That still needs a look.

The tests should wrap the endpoint client in a recording proxy and enter "12" first. The alert must appear and no payment may go out. They then enter "123", pay, and assert that the fourth argument recorded for InvoicesPayment, or FundStudents, is exactly "123".